In ScoreKeeper, the collision and breadcrumb recording code gives its local variables numbered names such as horseCollision2 and horseBreadcrumb2. These names sit right next to the similarly named horseCollision variable. That makes it hard to tell at a glance which object is the existing entry and which is the one being pushed. The goal is clearer names for these locals, with behaviour left exactly as it is.

In the barrier collision branch, the code checks whether horseCollision is null or whether the barrier's collider id differs from horseCollision.colliderId. If so, it builds a second HorseCollision, sets its pos and colliderId, pushes it onto ScoreKeeper.horseCollisionArray and increments horseCurrentCollisionStep. The breadcrumb path near the end of its method builds a HorseBreadcrumb, sets only its pos and pushes it onto horseBreadcrumbArray. The suffix "2" carries no meaning. Next to horseCollision, and probably next to an existing horseBreadcrumb as well, it invites mistakes when editing these branches.

I'll rename the two locals to newCollision and newBreadcrumb. That names their role, a freshly created entry about to be pushed, and keeps the existing horseCollision untouched. I considered reusing the outer variable instead, but that would change what horseCollision refers to afterward, which is a behavioural risk, so a pure rename is the right scope. Both variables are block-local, so nothing outside their methods changes. I still need to confirm neither new name shadows anything already in scope. No test needs to change; existing collision-recording behaviour should simply stay identical.